Several callers (the print-now work item, the diagnostics window, report components, test and diagnostics runs) refer to data modes by names this enum does not have, such as Print, Unknown, Normal, ProductionData, DataWithReport, Empty, Preview, Copy or Night. That code does not build. The enum needs to accept these names. Where a name means an existing mode, it has to compare equal to it.

The enum ends with ParentPWIParent = 16 and only knows the original modes, among them PrintNow, None, Fetch and Refresh. Callers use other vocabulary for the same things. Print means PrintNow, Unknown means None, and Normal and ProductionData both mean a plain Fetch. A report component's default is fetch, refresh and print combined. I make these aliases of the existing members rather than new values. One part of the code sets a mode under one name and another part tests it under the other, so they have to be the same bits. I considered rewriting every caller to the old names, but that touches far more code than adding aliases.

Some names describe modes that do not exist yet. These are Empty, the component placement bits ThisWI and ParentWI, Preview, and the diagnostics and test data sources (Copy, Variable, Variant, Night, DataModeTest). They get their own powers of two from 32 up to 8192, clear of everything up to 16. ThisWI and ParentWI only qualify where a component is created and never select one by themselves, so the docs should say that. ParentPWIParent needs a trailing comma.

One edge case: several names now share one value. Enum.ToString may then return an alias instead of the original name, and the job-type enum already had to order its declarations for Mono because of this. Anything that stores or looks up this enum's name probably needs a look. A test should check that each alias equals its original and that the new bits do not overlap the old ones.